In the lightsaber swing-sound logic, the comment that explains when a swing sound fires (the rotation sum must strictly pass 90) sits in the middle of the random clip selection, where it reads as if it described the clip choice. Move it next to the threshold check it explains and tidy the clip pick, with no change in behaviour.

When the saber and its blades are shown, the code checks whether runningRotation has gone beyond plus or minus rotateThreshold. If it has, it draws a clip index with UnityEngine.Random.Range(1, 6), stores it in a local clipIndex, and switches on it to assign one of the Saberswing clips to audio.clip. The comment about needing more than 90, the fifth 22.5 press triggering rather than the fourth, and opposite presses cancelling a step describes the strict comparison in that if condition. It sits between the random draw and the switch, so a reader takes it as part of the clip choice. I am moving it to sit directly above the if it explains.

While I am there, I am dropping clipIndex, since it is used only once, and switching on Random.Range(1, 6) directly. This shorter name only works if Random resolves to UnityEngine.Random. If the file also imports System, the name would clash with System.Random, so the using directives still need a look before I drop the qualifier. The range and the switch cases stay the same, so the threshold and clip-selection behaviour should not change. A test should check that four presses in one direction play no sound, a fifth does, and a press the other way cancels one step.